When a flight plan marks its first waypoint with a '*', that waypoint should be the start and the next marked one the finish. Today a later '*' can take over as start, and after Clear() a re-parse inherits the old start and finish. Reloading plans must pick the right legs.

In the parse loop, a '*' waypoint becomes the start when StartWPIndex <= 0. The existing comment admits the flaw: a start at index 0 leaves the test true, so a later '*' is also taken as the start instead of becoming the finish. Clear() empties Waypoints, Name, GN and IsAATTask, but not StartWPIndex or FinishWPIndex. Stale values from the previous plan therefore survive into the next parse, and with a positive old start no '*' would ever be picked as start.

I'll use -1 as the "none picked" value. Clear() resets both indices to -1, and the test becomes StartWPIndex < 0, which lets index 0 be a real start. I'm not patching just the comparison, because that alone breaks re-parsing after Clear(). The constructor and Reset probably need a look to confirm they also start from -1. A test should load a plan, edit it so the first waypoint is the '*' mark, Clear(), re-parse, and expect start 0, finish 4 and NextWPIndex 0.